The MusicXML helper extensions in the MusicScore namespace no longer compile now that the score model has its own types named Note, Harmony and Bend next to the MusicXML ones. References to those names are ambiguous or bind to the wrong type. Separately, the tempo events that become MusicXML directions now expose their position and payload under different member names. The helpers should keep working on MusicXML notes, harmonies and bends, and tempo output should stay the same: a divisions attribute at tick zero, then one positioned direction per tempo change. Then the MusicXML export path builds and behaves as it does today.

This file is a collection of extension methods over the MusicXML serialization classes. Note gets most of them: reading notation and technical items, fingerings, hammer-on, pull-off, slide, grace, bends, ties, staff index, voice, duration, pitch, beams, stems and the string/fret lookup. Harmony gets StaffIndex. AdvancingTicks casts measure items to Note and skips chord members. Near the end, a loop turns tempo events into MusicXML elements. It emits an Attributes with Divisions set to the ticks-per-beat constant when an event sits at tick 0, and then a Direction whose OffsetTicks is the event's tick.

These methods write the bare names Note, Harmony and Bend. That worked while the MusicXML class was the only candidate. Now the MusicScore side has its own Note, Harmony and Bend (probably from the Guitar Pro model work), so the bare names are ambiguous or resolve to the domain types. The signatures would then target the wrong type and callers holding MusicXML notes would stop matching. The tempo loop also breaks because the event type now carries OnsetTick and Item in place of Tick and Value. The ticks-per-beat constant is reached through ScorePosition rather than MusicConst.

I will spell out MusicXMLUtils.Structure.Note, .Harmony and .Bend wherever the file means the serialization type. That covers every this-parameter, the AddTie return type, the cast in AdvancingTicks, the OfType filter in GetBends, and the lists in GroupSimultaneous and SetStemValue. The file already follows this pattern: Fingering and the MusicXML Tie are fully qualified because Ties() returns the domain Tie built from the XML one. A using-alias at the top would be shorter, but it would add a second way of naming the same type and hide which Note a signature means. Renaming the domain types would spread into the Guitar Pro code. The explicit prefix is noisy, but it is local to this file.

I have to check which names really collide. Grace, Pitch, Unpitched, Rest, Technical, Slide, Stem and Beam stay unqualified. That is fine only if the domain model has no same-named types in scope, so I need to look at each of them. The Grace() extension returns type Grace, and Rest() and Pitch() do the same. Member and type names sharing a spelling is already the case and should still resolve. GroupSimultaneous yields lists, so its element type must change together with the beam generator's locals. That generator is becoming an extension over IEnumerable of the MusicXML Note, and it has to agree with the signatures here. Any other callers that pass notes into these helpers probably need the same qualification.

For the tempo loop, only the member names change. The tick-0 divisions attribute still comes first and uses the same constant value, just reached through ScorePosition. Each Direction still gets the staff and the onset as OffsetTicks, and its content still comes from ToDirectionType on the event payload. I should confirm that ScorePosition.TicksPerBeat equals the old MusicConst value, because existing OffsetTicks assume those divisions.

Tests should pin these points. StaffIndex on a MusicXML Harmony and Note maps a missing staff to 0 and staff "2" to 1. Voice defaults to 1. AdvancingTicks skips notes that carry a Chord item. GetBends returns only MusicXML Bend objects from technicals. GroupSimultaneous starts a new group when the first note is a chord note. Tempo conversion emits an Attributes only for an onset of 0 and before its Direction, and each Direction's OffsetTicks equals the event's onset.